Clients cannot call GetLatestMessageConnectorPoolsInfo through the WCF service. It sits on the service interface but is not part of the contract, so proxies and channels cannot reach it. It should be exposed like the neighbouring operations, with errors reported as the usual faults.

Today GetLatestMessageConnectorPoolsInfo(string sessionId) is declared on the service interface, but it has no OperationContract attribute. Its doc comment says so outright: it is not part of the WCF contract and can only be called on the implementing object. Remote callers who want the latest connection info for the message connector pools therefore get nothing from a generated proxy or a ChannelFactory. Its neighbours, such as TestMessageConnectorPools, are probably exposed the normal way.

The fix is to add [OperationContract], plus [FaultContract(typeof(CustomExceptionDetail))] so failures reach clients as typed faults and do not fault the channel. I also replace the comment with a proper summary. I could expose the data some other way, for example through an extra operation or by returning it from TestMessageConnectorPools, but the method and its return type already exist, so marking them is the smallest change. I leave the existing SuppressMessage attribute as is. LatestImportConnections must be serializable as a data contract, which still needs checking. Client proxies or service references probably need regenerating. A test should create a channel and invoke the operation with a valid and an invalid session. The invalid session should surface as FaultException<CustomExceptionDetail>.